When the player finishes the last scene in the level sequence ("Finish-01"), calling LevelSequence.NextLevel throws an IndexOutOfRangeException and the game stops there. After the last scene it should start over from the first scene of the sequence. An unknown bundle should still throw.

Today LevelSequence.NextLevel probably finds the current scene's index in the sequence and loads the scene at the next index with no bounds check. On the last entry, "Finish-01", that index runs past the end and an IndexOutOfRangeException comes out. The existing test pins that down as expected behaviour, so the test has to change along with the code. I want the next index to wrap around to the start of the sequence. A modulo on the index is cleaner than a special case for the last entry, because it also covers a sequence with only one scene. The unknown-bundle case, where the bundleIdentifier maps to no sequence at all, is a different failure and should keep throwing.

In the test I register both "Finish-01" and "Tutor2-07". I load the finish scene, call NextLevel, and step the host once. Then I assert that Application.loadedLevelName is "Tutor2-07". I am assuming that is the first scene for the default bundle; I still need to confirm that in the sequence table. The ForgetSequence call and the unknown-bundle assertion stay unchanged.